Password-protected PDFs from the writer still use 40-bit encryption: revision 2 of the standard security handler, with a 5-byte document key. Some readers and recipients require 128-bit encryption, so these files should use revision 3 with a 16-byte key. Setting OwnerPassword, UserPassword and PermFlags should work as it does today. The resulting file must open in standard readers with either password, text must extract once it is unlocked, and the permissions the caller grants should carry over to the revision 3 meaning of the permission bits.

Today CEnc works entirely in 40-bit terms. For each string, the per-object key is the MD5 of the first 5 bytes of EncKey plus 3 object-number bytes and 2 generation bytes, and RC4 runs with 10 bytes of that hash. The owner string is the padded owner password (or the user password when the owner one is empty), hashed once with MD5. RC4 then runs over the padded user password using the first 5 bytes of that hash. MakeEncKey hashes the padded user password, the owner string, the permissions and the file id, and keeps 5 bytes. The user string is the padding table encrypted once with that 5-byte key. Every keylen is 5, EncKey is declared as 5 bytes, and the dictionary says /R 2 /V 1.

Setting keylen to 16 everywhere is not enough on its own. Revision 2 is defined only for 40-bit keys, so the key and the password strings would not match what readers compute for a 128-bit file. Revision 3 changes three steps. First, the MD5 result is hashed 50 more times, both for the owner-password hash and for the document key. Second, the owner string gets 19 extra RC4 passes, each with the key's bytes XORed with the round number. Third, the user string becomes the MD5 of the padding table followed by the file id. That value is RC4-encrypted with the key and then goes through the same 19 XORed rounds. I will follow these steps and add a small helper that returns a fresh XORed copy of the key. The copy matters because an in-place XOR would damage the key for the next round. For the per-object key, all 16 bytes of EncKey go into the hash. The resulting 21-byte input caps the RC4 key length at 16.

There are some edge cases. In the user string, only the first 16 bytes are encrypted. I will still fill all 32 bytes with the padding table first and then let MdEnd overwrite the front, so the last 16 bytes are the end of the padding table. The existing note says the key must be built before UserStr is filled, because a caller may pass the same array for both. I will keep that order. The 50 rehash rounds hash keylen bytes of the hash, which is the whole 16-byte MD5. I will reuse the loop variable UserLen inside those rounds, and it has to be reset before the following loops use it. They already start it from zero. The IdLen note still holds: callers pass 16.

Other parts of the code have to change as well. EncKey must grow to 16 bytes, or the copy in MakeEncKey and the object-key hash will run past its end. The dictionary has to declare /R 3 /V 2 /Length 128. The permission value also needs work. PermFlagsOrg is masked to bits 4, 8, 16 and 32. In revision 3, full-quality printing, document assembly and accessibility extraction move to bits 2048, 1024 and 512. Without mapping them, print permission would come out as low-quality printing only. I will set each of those bits when print, modify or copy respectively is granted.

The class summary and inline comments that talk about 5 bytes, 10 bytes of hash input and 40-bit security need to be rewritten so they describe the new behaviour.

A test should encrypt a small page with distinct owner and user passwords and PermFlags 4. It should check that the file contains "/R 3 /V 2 /Length 128 /P 2052". It should also check that pdftotext recovers the text with -upw using the user password and with -opw using the owner password. The owner-password case checks the owner string, which a user-password-only test would not exercise. The existing test for the user password should keep passing unchanged.